Two things on the member pages need fixing. The card page asks for a birth date through a date picker that lives in js/date.js, but the member pages never load that script, so the picker does not work and members cannot fill in the date comfortably. In the shopping cart, the "结算" (checkout) button always takes the delivery address from the element with id Shdz and ignores whichever address radio the member actually ticked, so orders can go to the wrong address. Checkout should use the chosen address, and the card page should work end to end.

The member page builds its head by hand: it loads ../js/js.js, jQuery and the dialog script, but not ../js/date.js. The card form (CallalorKenbest=card) calls the picker from that file for the CallalorQslyr field, so the call has nothing to run. The fix is one more script tag next to js.js in the member Default page head. Other ways are possible, such as inlining a picker or changing the input type, but they would mean reworking the form markup, and the existing script already does the job.

For checkout, both cart renderers build the 结算 button's onclick as location.href with CallalorShdz set to document.getElementById('Shdz').value. When the member has several addresses shown as radios named CallalorShdz, that id points at one fixed element, not the checked one. I want the checked radio, read with document.querySelector('input[name=CallalorShdz]:checked'), and a fallback to getElementById('Shdz') when nothing is checked or the page only has the single Shdz element, so current single-address pages keep working. Both model files build the same button and need the same string, and the existing test that asserts the exact onclick text must be updated to match.

The test for the card flow should insert a free card (CallalorYh 'n', number K0004) and load the card page. It should check that the date.js script tag is present and that member/images/card_bj.png is served with status 200. Then it posts the form with a name, phone and 1990-05-17, and checks for "操作成功", that CallalorCsrq holds that date in Synedex_CallalorHysj, and that K0004's CallalorYh is now the member. The page's "</select >" has to be normalised before the test helper reads the fields.